The heartbeat and test endpoints log every step at the Telemetry level: enabling each endpoint, the start of every heartbeat or test call, the session count, and the final JSON response. Logging levels are being reduced to one shared set across the product, and these endpoints should follow it. Their routine per-request lines should be logged at the debug level, like other diagnostic traces. Then they no longer stand out as a separate category, and they can be filtered the same way as everything else. The messages, codes and the Heartbeat tag should stay as they are.

Eight trace calls in DraritixTestEndpointExtensions pass LoggingLevel.Telemetry, and all of them carry LoggingTags.Heartbeat. Two run when the endpoints are mapped: itgentte032 for the heartbeat endpoint and itgentte031 for the test endpoint. Three run inside the heartbeat handler. One of two start messages is chosen depending on whether a source was supplied (itgentte037 without a source, itgentte035 with one). The success line, itgentte026, carries up to 512 characters of the JSON and is written after the response. The test handler writes its start line (itgentte036), the session count (itgentte040) and the completion line (itgentte041). The completion line attaches the full serialized response as data and puts at most 256 characters of it in the message.

The reason for touching this is the consolidation of levels happening across the codebase. Older names such as DETAILED and DETAIL are becoming Debug, ERROR becomes Error, and Critical becomes Failure. Telemetry probably does not survive as its own level, so these calls have to be mapped onto something in the new set. Every one of them is routine, per-request chatter, and a heartbeat in particular is likely polled often. Debug fits, and it matches where the other diagnostic traces are going.

I considered keeping a dedicated level just for heartbeat traffic, but the category already exists as a tag. LoggingTags.Heartbeat stays on every call, so anyone who wants to isolate or suppress these lines can still filter by tag. A second axis expressed through the level adds nothing. Raising the lines to an informational or higher level would be wrong for something emitted on every poll.

The edit itself has to be narrow. Several of these calls pass arguments by position with runs of default, most visibly itgentte041. That call supplies testResponse.CalculationDurationMs, currentCalculationNumber, the tag, source and serialized in fixed slots. Only the level argument may change so that nothing else shifts position. Messages, codes, named arguments such as Tags, Data, CalculationDurationMs and RecordsProcessed, and the order of logging relative to the counter increment and the response write all stay as they are.

One consequence needs checking. itgentte040 and itgentte041 carry measurements: duration in milliseconds, record count and calculation number. If a production sink drops Debug entries, those figures stop being recorded, even though they were presumably collected at Telemetry before. I still need to look at how the sinks and any dashboards treat the new Debug level. I also need to search the rest of the solution for remaining references to Telemetry, including configuration that may name the level as a string.

A test should call the heartbeat endpoint with and without a source query value, using a capturing trace sink. It should assert that the entries with codes itgentte037 or itgentte035, and itgentte026, arrive at Debug with the Heartbeat tag. It should do the same for the test endpoint's itgentte036, itgentte040 and itgentte041, and confirm that 041 still carries the source and the full serialized body as data. A second case should set the minimum level above Debug. It should confirm that these lines are suppressed while the HTTP responses from both endpoints are unchanged.